Several names in the PSD composite decoder say something other than what the code does, which makes the decoder hard to review and easy to break. Two limit constants are named for header length and a skip length, but they are really a size limit and a channel limit. A parameter named for channel count actually carries bit depth. The Lab conversion is named as if it writes BGR, but it writes RGB. The row-size flag is named for a compression scheme, but it really marks the PSB format. I want names that match their meaning, with decoding behaviour left exactly as it is. A small CDR parser cleanup of the same kind goes with it.

Right now the decoder's names work against a reader. `MaxHeaderLength` is 300,000 and `ComplexSkipLength` is 56, but nothing about them is a header length or a skip. By their values they are probably the largest accepted image side and the largest channel count. I'll rename them `MaxDimension` and `MaxChannels`. Both are private, so any place that uses them is in this file. I still need to find each comparison that reads them and confirm it bounds width/height and channel count. If one doesn't, the new name would mislead just as much as the old one.

In `WriteRgb`, the parameter `channels` is only ever passed as the third argument of `ToByte`. That call converts a sample at index `i` in a row buffer to a byte, so the value it needs is the bit depth, not a channel count. I'll rename it `depth` and check that the callers pass the header's depth there. The output span is called `bmpRow`, but it holds one pixel's three bytes, not a row, so `rgb` describes it better. The Lab helper is named `LabToBgr`, yet it writes r to index 0, g to index 1 and bl to index 2. Every other case in `WriteRgb` writes red first as well. The name `LabToRgb` matches what it does.

In `ChannelReader.Create`, the flag `erle` picks a 4-byte row-size field over a 2-byte one. The decoder should be treating that as the PSB case, where row sizes are 32-bit. I'll call it `isPsb` and check that the callers pass the format flag. For the 2-byte branch I'll use the existing `ShortLength` constant, which is already 2, so the arithmetic stays the same. That includes the `dataStart` computation and the buffer slicing by `sizeField`. I'm keeping the boolean rather than passing the field width directly. The read loop branches on it to choose `ReadUInt32BigEndian` or `ReadUInt16BigEndian`, and one flag keeps those two choices tied together.

In the CDR parser the same kind of cleanup applies. The 8-byte stackalloc called `ch` holds the chunk id and size, so `chunkHeader` says what it is. The value read at offset 2 of the BMP data is called `headerSize`, but the comment next to it already calls it the BMP file-size field, and it is compared with `data.Length`. Renaming it `fileSize` makes the name agree with the comment and the check. None of the comparisons change, including the `MaxBmpDim` bounds and the long `Math.Abs` on height.

There are a few edge cases to watch, and they are all about not changing behaviour by accident. `ShortLength` must stay 2. No call site should have its arguments swapped when I touch the signatures, and `rows`, `channels` and `readChannels` in `Create` keep their meaning. The indexed-palette offsets of 256 and 512 and the CMYK ink scaling need to come through untouched. I'll also look for other references to `LabToBgr`, `MaxHeaderLength` and `ComplexSkipLength` in the project, including any comments, so nothing keeps the stale names.

Since this is meant to be a pure rename, tests should show that output doesn't change. Existing decode tests for the RGB, CMYK, indexed, Lab and grayscale modes, and for both PSD and PSB row-size widths, should keep passing with identical pixels. If there isn't already one, a Lab test that checks red lands at index 0 would lock down the channel order the new name promises. A CDR test around the BMP file-size bound, accepting a value equal to the buffer length and rejecting one byte more, would cover the renamed check.